The bubble event handler and the bubble UI controller each fetch the CrossPromotionController, but they store it under different and misleading local names: ccontroller in one place, server or _server in others. This makes the code harder to read and suggests a "server" role the component doesn't have. Every reference should use one clear, consistent name, and behaviour must not change.

In AdBubbleEventHandler, the pop path gets the CrossPromotionController from transform.parent and keeps it in ccontroller. It removes the bubble from activeBubbles, decrements activeBubbleCount, and calls OnBackgroundRelease once the count is at or below zero. The spawn path gets the same component but calls it server, then increments bubbleCount and activeBubbleCount, adds the bubble, and calls GetNextAd(1f) and CheckPopup. AdBubbleUIController uses _server for the OnBackgroundTouch and OnBackgroundRelease calls. The "server" names are probably left over from an older role and now mislead anyone reading the code.

I'll rename every one of these locals to controller, which matches the component type. I could cache the component in a field instead, but that would change when the lookup runs, and this is meant to be a pure rename. Each variable is local to its own block, so reusing one name can't cause a clash. No calls, conditions or counter changes move. Nothing new needs a test; the existing pop, spawn and background-touch behaviour only needs to still compile and act the same.